A line chart whose values are all negative gets an absolute Y maximum that sits below its highest point. For example, a top of -200 becomes -201, so the peak lies outside the axis range. The headroom above the data should raise the maximum for negative values as well as positive ones.

When the axis limits are fitted to the data, maxYValue is the Y maximum multiplied by 1.005. That works for positive data. For a negative maximum the product moves further from zero, so -200 turns into -201 and the top point falls outside the absolute range. With fewer than two Y values, double.MaxValue times 1.005 also overflows to positive infinity. I'll add 0.5% of the magnitude instead: max + |max| × 0.005. This moves the bound upward for any sign and gives -199 for a top of -200. The no-data branch then stays at double.MaxValue, which avoids the infinity. A maximum of exactly zero gets no headroom, but that was already true before. The minimum has no multiplier and needs no change.

The test builds a line chart from -300 and -200 and calls AdjustAxisAbsoluteMinMaxToDataRange. It then asserts that AxisY.AbsoluteMaximum is greater than -200.